The stock write-off (baixa) page gets several things wrong. Choosing another warehouse in the combo does not stick. The list of available products mixes in stock entries from other warehouses. An item whose chosen entry was bought in a multi-unit pack, such as a box of 12, is written off in that pack unit and at the pack's price, even though the quantity was checked in single units. Pending totals use the wrong multiplier. Adding an item to a resumed pending write-off can start a second document. Write-offs should be posted in single units at the correct value, and a resumed write-off should close exactly once.

Right now `LoadProdutoBaixaIni` starts by setting `cmbArmazem.SelectedIndex = 0`. That method runs on every selection change of the warehouse combo, so any warehouse the user picks gets pushed back to the first one. I will set the index once, where the combo receives its `ItemsSource`, `DisplayMemberPath` and `SelectedValuePath`, and leave it out of the reload. In the same method, the available-products query joins `stockentrada` on `CodProdutoUnidade` only. A product with stock in two warehouses therefore pairs the chosen warehouse's `stock` row with entries that belong to the other warehouse. Adding `stockentrada.CodStock = stock.Codigo` to the join keeps only the entries of the stock row being filtered by `CodArmazem`.

The posting in `GradeProdutos_CellDoubleClick` is the more serious problem. It passes `stockEntrada.ProdutoUnidade` and its `PrecoVenda` to `LancarSaidaStock`. If the entry was purchased as a CAIXA of 12, a quantity of 3 becomes 3 boxes at the box price, but `frmTransferirquantificador` checked 3 single units. I will resolve the product's UNIDADE row with `ProdutoUnidadeRentatix.GetByProdutoUnidade` and `BuscarCodigoPelaDescricao(UnidadeRentatix.Tabela, "UNIDADE")`, and post against that unit at its `PrecoVenda`. The exit still draws from `CodStockEntrada`, the entry the user picked. The transfer page gets the same treatment, so both screens agree. One edge case needs a look: a product with no UNIDADE row. What `GetByProdutoUnidade` returns then, and how `Get(1)` behaves with it, is worth checking.

The pending-document query computes `Total` as `produtounidade.PrecoVenda*produtounidade.Qtdade`. That multiplies price by the unit's pack size, not by the quantity written off. It should be `stocksaida.Qtdade`. The page sums positive `Total` rows into `total`, and that figure is what `FecharDocumento` closes with, so the closing value is wrong today. I am moving the whole query, corrected, into a static `RelatoriosDados.BaixasPendentes()` next to the other report queries. The page then calls it, and tests can run the exact SQL the page uses without a WPF page. The grouping by `CodStockSaida` and the descending order that puts the newest exit in `Rows[0]` stay as they are.

On resume, the page takes `CodDocumento` and `IDarmazenOrigem` from `Rows[0]` but never loads `Documento`. Cancel and Save work around this by rebuilding `Documento` from `CodDocumento`. The double-click path, though, probably decides whether to create a new document from `Documento` itself. If so, adding an item after resuming opens a second write-off while `CodDocumento` still points at the old one, and the new item's total falls outside what gets closed. Loading `this.Documento = new EvsaLin.DocumentoRentatix(this.CodDocumento).Get(3)` as soon as a pending row is found fixes that. The reassignment of `Documento.Codigo` from `CodDocumento` in Cancelar_Click and Gravar_Click stays, but the comments blaming the missing load are no longer true, so I will delete them.

I am choosing not to keep the old entry's unit and convert the quantity instead. The dialog and both pages already reason in single units, and posting in UNIDADE keeps the stocksaida quantity equal to what the user typed. That quantity is also what the corrected `Total` multiplies by.

A test should set up two products: one bought in single units, and one bought as a CAIXA of 12 with a different price. It should write one off, then resume the pending document through `BaixasPendentes`, add the second item, and close. It should then pin down four things. Only one document exists and is closed. Both exits are in UNIDADE. The closing total equals the sum of UNIDADE price times quantity. Stock drops by the single-unit quantities. A second warehouse would also let the test check that available products no longer pick up another warehouse's entries.